When a game ends, a popup can open over the continue offer or the game-over screen. The 750-points milestone is one such popup, and its OK resumes the game. After that popup is closed, taps on the tray still go through, and they can start a second continue offer or a second game-over screen. A game should end with exactly one of each, whatever is tapped while they open.

Separately, a share from the game-over screen adds hats, but the game's hat counter does not show them. It should.

Today the game controller blocks input only on gameState being GameOver or Pause, or while a hat or piece effect runs. A popup shown over the end-of-game screens can set the state back to Playing, for example the milestone's OK. From then on, tapping a tray block is handled as a move. That move can reach the code that instantiates the continue offer or the game-over prefab again. I'll keep a reference to whichever end-of-game canvas is open, in the daily, normal and continue paths, and also hold input off while that object exists. I prefer this to trying to stop every popup from touching gameState. It doesn't depend on which popup resumes, and the reference goes null by itself once Unity destroys the canvas.

The test should save a game at 748 points, two short of 750, and one move from the end. It then makes the last move and taps the remaining block many times. After that it declines the continue and closes the quest-completed OK, then taps again. It should end with a single CanvasGameOver(Clone) root, no continue canvas left, and no exceptions. In the share test I also want to pin that the shown hat text equals Data.numMagicHat after resuming. That covers the counter refresh GlobalServices now does outside the menu.